On the pre-costing sheet, a user can pick a picture for the style and update it. That picture does not reliably come back when the costing is saved and later opened again, so the sheet loses the style's photo. The wanted outcome is that an updated picture is stored under an image id, that the costing header records that id when saved, and that reopening the costing shows the picture again in the photo box with the same id. Users depend on the photo to recognise the style they are costing.

The pre-costing form has an image-picking path. The file comes back through the OFDImage dialog and is shown in pbxPhoto, and BtnUpdate_Click confirms with "Image SucessFully Updated". What I need to make sure of is the chain after that. The update should leave a positive image id on pbxPhoto's Tag. Saving should write that id into tblPreCostHdr.ImageID. EditRetrive should read the id back, load the image into pbxPhoto and set the Tag again. Any link in that chain that is missing or drops the id loses the picture, so I will look at each one. Keeping the id on the box's Tag, rather than in a separate field, is probably the simplest way for the update, save and retrieve paths to share it.

The Save click asks a question first and then confirms. The test answers "No" and then "OK", so saving should not depend on the first answer. I also want to check how EditRetrive copes with a header whose ImageID is zero or null. That is the normal case for a costing without a picture, and it should not throw.

The test should cover the whole round trip. It writes a small JPEG to the temp folder, points the dialog's FileName at it and sets the box image. Then it asserts the update message and a positive id. It saves, finds the CostNo by style and ImageID, and reopens that costing in a new form. There it asserts that the picture is present and the Tag equals the same id.